A set folder may hold a `_default.png` next to `_back.png` and `_pair.mp3`. It is a set-level file, not a card. It should never raise the card count, and it should not replace `_back.png` as the theme image. It should still count in the set's total file count.

The rules test builds a set with two variants of card a (`a.png`, `a~2.png`), an XML card b, an audio card c, the special files `_back.png` and `_pair.mp3`, and a stray `notes.txt`. It expects `TotalCardsCount` 3, `AllFilesInSetCount` 7 and `ThemeImageFileName` `_back.png`. Nothing in it says how an underscore-prefixed `_default.png` is handled. I want that pinned down so that `LoadSetData` treats it as a reserved file. It must not be counted as a fourth card, and it must not be picked as the theme image ahead of `_back.png`.

I am adding `_default.png` to the fixture rather than writing a separate test. That way the card count, the file total and the theme choice are all checked against the same mixed set. The expectations become 3 cards, 8 files, and theme still `_back.png`. Whether `SetUtils` already classifies `_default.png` this way still needs a look. If it does not, the file classification there has to learn the name. The game-mode load further down the test should probably keep its card totals.